Event keys are spread across several unrelated definition sources: EEventName, EEvent, FEvent, MKEvent and GameLogicDef. Listeners and senders therefore reference whichever one happens to define a key. We want every event key drawn from one shared definition, so keys cannot drift or collide and are easy to find.

FInGameCinema listens for InGameCinemaStart and InGameCinemaStop, both taken from EEventName and cast to uint. It handles them in a switch where only the start case calls Play() and the stop case is empty. Other listeners in the project pull keys from FEvent, MKEvent, EEvent or GameLogicDef instead, so there is no single place to check which uint a key maps to. I am moving every reference to one FEventDefine source and leaving the behaviour alone. The registration array and the switch cases in this class must both switch together. If only one of them changes, the listener registers for one key and matches on another.

The other listeners and firers are updated the same way, including FFXPlayer, FStandState and FReplayManager. FEventDefine has to give each name the same uint value its old definition had, or at least keep all the values distinct. I should also check whether any of the old enums are still referenced before retiring them. A test should fire InGameCinemaStart through the dispatcher and assert that Play runs, and fire InGameCinemaStop and assert that nothing happens.